Several game UI tests still drive the game by calling handlers directly. The settings test calls OnSoundChange after setting the slider, and the profile test calls ShowEditHead. Because of this they pass even if the real controls are not wired up. The tests should act the way a player does, by changing the slider or clicking the edit button, so that a broken binding makes them fail. The shared helper that opens the main menu also has to work when the back key has already brought the menu up.

In the settings test I set soundSlider.value and then call panel.OnSoundChange() myself. That hides whether the slider's value-changed event is actually hooked to the handler. If the slider really is wired, assigning the value should be enough: the soundOff switch should show, soundOff should be 1 and the stored sound level should stay at 0.5. So I drop the manual calls, and the asserts then check the binding itself. In the profile test, ShowEditHead() skips the button entirely. I replace it with an EngineHost.Click on profile._EditButton and keep asserting that _EditHead becomes active.

This file also has its own protected static Menu helper. It waits for the Foot/Button to be interactable and always clicks it. Other test classes now need menu navigation too, for example the island test, the message centre test and the report test. One of them presses the back key to close the shop, which brings the menu back on its own. In that case the button is probably not interactable and another click would toggle the menu shut. So this copy goes away, and a single shared Menu helper in the common base takes its place. That helper accepts UIMenu.isShow as ready and only clicks when the menu is not already showing. I need to check that this class inherits from the base that now defines Menu, so the Settings() helper and its other callers still resolve. The tests should pin down real-input behaviour: the slider alone mutes the sound while keeping 0.5, and a click on the edit button opens the head picker.